The main window's ribbon is missing its quick access items. There is no search box with its history, no search button with its menu of search kinds, and no button to minimize and restore the ribbon. Handlers for these items already exist in the form, but nothing is ever attached to them, so users cannot search from the ribbon or collapse it. These three items should appear on the ribbon's quick access bar. They must be ready before the first module (contacts, calendar, tasks, notes or mail) is shown, because the module code expects the search text box to exist.

Right now method_15 switches the visible module. It saves the panel size when Class5.short_116 is above zero, then rebuilds the ribbon tab for the chosen view. The form already has handlers for the ribbon search: comboBox_0_TextBoxKeyUp, comboBox_0_BeforeDropDown, comboBox_0_SelectedItemChanged, popup_20_BeforePopup, mnuFSS_Activate, and BTNCloseCalr1_Activate for collapsing the ribbon. No code creates comboBox_0, popup_20 or a toggle button, though, so none of these handlers can fire. Class5.textBox_0 is probably read by the module code when it runs a search, and it is probably still Nothing when the first module is shown.

I plan to build these items lazily at the top of method_15, guarded by "comboBox_0 Is Nothing". The other choice is the form's Load handler or constructor. method_15 is the entry point for every module switch, including the first one, so putting the guard there means the search box exists before any module code runs, whatever order startup calls things in. The setup method creates the SandRibbon ComboBox and wires its three events. It sets Class5.textBox_0 to the combo's TextBox, because other code talks to the search through that field. It then creates popup_20 with its BeforePopup handler and a search button that uses My.Resources.Search16, opens popup_20 as its PopupWidget and calls mnuFSS_Activate. Last, it creates button_51. Its image depends on RibMain.Minimized, using RibbonDown when the ribbon is minimized and RibbonUp otherwise. All three items are added to QuickAccessToolBar_0 in that order.

A few things still need checking. BTNCloseCalr1_Activate probably should swap button_51's image after it toggles the ribbon, so the arrow stays correct. It now has a field it can reach for that. I need to confirm that comboBox_0 and popup_20 are declared as plain fields elsewhere, not WithEvents fields with Handles clauses. If they were, AddHandler would wire each event a second time. IIf returns Object, so assigning the image relies on late conversion. That works with Option Strict Off, and I need to confirm that setting. I also need to check that QuickAccessToolBar_0 exists by the time method_15 first runs.

A test should cover the following. Calling method_15 twice creates the search items only once. Class5.textBox_0 is not Nothing after the first call. The quick access bar holds the combo, the search button and the toggle button in that order. The toggle button's image matches RibMain.Minimized when the items are created.